The onboarding tour tests overlap with other tests and cost more than they should. One test only covers skipping the channel settings tour in French and checking that a finished tour stays silent. The channel settings dialog flow already skips that tour when it opens, so this is duplicated. Meanwhile, the test that walks the campaigns and library tours only runs in English. I want fewer, broader tour tests that still prove three things: the conditional steps land in the right place, the tours follow the current language, and every step offers a way to skip.

Today the tour tests include two tests that matter here. One walks the campaigns tour with and without a scene and the library tour with and without tracks. It checks that the extra steps (session row, scene row and scene launch, or track tile, play and check) are inserted at the right positions, and that each tour ends on its delete or import step. The other switches the language to French and starts the channel settings tour. It checks that the overlay buttons read "Passer" and "Suivant", presses skip, and then confirms that the tour is no longer pending and that starting it again opens nothing. That second test overlaps with a user flow that opens the channel settings dialog for the first time, since that opening is what triggers the tour in the first place.

The rest of the suite is moving toward exercising behaviour through real features, like the mixer and the spells, instead of isolated service calls. The channel settings dialog test that used to skip the tour is being removed from the dialog tests. The skip path and the "completed tour stays silent" check should therefore be covered by whichever test now opens the channel settings. I expect that is the mixer tests, but I still need to check that it asserts the tour is not pending afterwards. I will leave a short comment in the tour tests so nobody thinks that coverage was dropped.

What I would lose is the localization check, so I'm folding it into the walk test. I will run all four walks under French inside the try, restore English in the finally, and declare the four step lists before the try so the ordering assertions run after the language is reset. This works because WalkAsync already compares the final button against LocalizationService.Instance["TourDone"] rather than a literal. So walking in French proves the labels follow the current language without hard-coding "Passer" or "Suivant". The ordering assertions compare step keys, which do not depend on language, so moving them after the reset is harmless.

To keep some skip coverage at the tour level, WalkAsync will also assert that the overlay on the last step has a button whose text is the localized "TourSkip" string. Because it reads the string through LocalizationService.Instance while French is active, it checks the French label. It also checks this for every tour the walk is used on, not just the channel settings tour. The calls to ResetAll between the with and without variants stay the same, so each second walk still starts from a pending tour.

The merged test should pin down three things. The conditional steps slot in at the same positions as before. Each tour ends on CampaignDeleteKey or LibraryImportKey. A walk under French finishes on the localized "done" button with a localized skip button present. The test that checks every tour is pending on a fresh start stays as it is.